The property initialisers in DACDevice carry explicit (UInt32) casts on integer literals, for example on NotificationLevel and BufferSize. The casts are noise and analyzers flag them as redundant. These initialisers should read as plain literals, with the same values and types as before.

NotificationLevel and BufferSize are both UInt32 auto-properties, initialised with (UInt32)256 and (UInt32)256000. C# converts a constant int expression implicitly to uint when the value lies in range, and both literals are non-negative and well within range. The casts therefore change nothing in the compiled result. They only add clutter and set off redundant-cast warnings. Removing them leaves the defaults exactly as they are, and ADUpdateCount keeps returning NotificationLevel unchanged.

I could write the literals with a U suffix instead. But the target type is already declared, so a bare literal is the simplest and most consistent choice. One edge case would need care: a negative literal or one above uint's range would then fail to compile, but neither applies here. The same cleanup probably belongs in other files with similar casts, and I still need to check those. Since behaviour does not change, the only test worth having is one that confirms the default values of 256 and 256000.